When I open the group dialog to edit an existing main, middle or sub group and keep its current number, or type that number back in after trying another, the dialog rejects it with "Die Adresse existiert bereits." The group itself is what holds that number, so it should be accepted. A different group's number must still be refused. Also, the hint showing the allowed main group range ([0...31] or [0...15]) only appears when editing a main group, not when creating one. Both cases should show it, so users know the limit before typing.

The validation in DefineGroup walks the sibling groups at the relevant level: mainGroup entries for a main group, middleGroup entries for a middle group, and subGroup entries in two places for sub groups. In the branch it takes for an edit, probably, it throws "Die Adresse existiert bereits." whenever any sibling's address equals newAddress. The group being edited is one of those siblings, so its own number always matches. The user can never confirm an unchanged number, and cannot return to it after experimenting.

What I need is for the check to ignore the edited group's own original number. The dialog already has OriginalAddress and AddressLevel. Building a GroupAddress from them gives me the MainGroup, MiddleGroup or SubGroup part for the level being edited. Each duplicate condition then also requires newAddress to differ from that part. I prefer this to skipping the edited object while iterating. The loops compare only numbers and have no clean handle on which list entry is "self". Comparing against the original number says exactly what is meant: keeping your own number is fine. I have to apply it to all four spots, including both sub group paths (probably the level 2 and level 3 layouts), or the bug survives in one of them.

Edge cases: if the user types a number that belongs to another sibling, the original part differs from newAddress, so the error still fires. The IsGroupAddressAllowed check runs afterwards unchanged, so range limits are still enforced. I should still check what OriginalAddress holds when the dialog is opened for a main or middle group, so the derived part is the right one for that level.

The address format label for main groups is currently set only inside the else of the title choice, which is the "Hauptgruppe bearbeiten" path. Moving the assignment after the if/else makes both paths show the [0...31] or [0...15] hint according to GroupAddress.ETS4MainExtend. The tbAddress assignment right after it stays as is.

A test should open the dialog for each level on a project that has an extra sub group at 7. For main and middle it should show that entering the original number and another free number both validate cleanly. For sub it should show that entering 7 still reports "existiert bereits", while the edited light's own number and a free one pass.